The main form still leans on Visual Basic runtime helpers for plain string comparisons. It does so when checking for empty values in the null-fallback helper, when choosing between local and remote service lookup, and when matching service names. This keeps a VB dependency in a C# project for no real benefit. The update button handler is also hard to follow: its flag names mention "win32", "win64" and "cloud" in ways that don't match the executable or service each one checks. I'd like this code to use ordinary C# idioms with names that say what they hold. Behaviour should stay the same.

Today `Form1` imports `Microsoft.VisualBasic.CompilerServices` and calls `Operators.CompareString(..., false) == 0` in three places. The first is in `IfNull`, which tests whether the value's text is empty. The second is in `StatoServizio`, which decides whether `macchina` is blank so it can call the local `ServiceController.GetServices()`. The third is inside the loop that matches `ServiceName` against `nomeServizio`. None of these needs VB semantics. They are plain equality checks, and C# can express each one directly. Once they are rewritten, the `using` line can go.

The one subtle point is how `CompareString` treats null: it counts null as equal to an empty string. For `macchina` that matters, because a caller could pass null. So the direct replacement is `string.IsNullOrEmpty(macchina)`, not `macchina == ""`. With that choice, both null and "" still pick the local machine. For `IfNull`, `valore` has already been tested against null and `DBNull.Value` before the text check runs. Comparing `valore.ToString() == string.Empty` therefore covers every normal case. The exception is a type whose `ToString()` returns null. Before, that would have fallen back to `valorenull`; now it probably won't. I accept that narrow difference. For `ServiceName` against `nomeServizio`, the binary-mode compare is an exact match, and `==` on strings is also ordinal, so matching doesn't change.

`BtnUpdate_Click` is the readability problem. `updaterwin32` actually records whether blogservice.exe exists, and `updatercloud` records whether jalleriacloud.exe exists. `controlloservicioWin64` is the running state of "BLogService", and `controlloservizioCloud` is the state of "JalleRiaService". The Win64 one also mixes Spanish into an Italian name. I'll rename them to `esisteBlogService`, `esisteJalleRiaCloud`, `blogServiceAttivo` and `jalleRiaServiceAttivo`, and declare each one where it is assigned. The branching stays exactly as it is. That includes showing the blogservice.exe message without stopping the flow; I'm not changing that here.

I'll also tidy two small things. `Traduci` assigns a throwaway `string.Empty` to `t` and then overwrites it, so it can just return the `IfNull(TR.LeggiValore(...), "")` result. I'll keep the comment about lowercased keys. `StatoServizio` declares `Servizio` and `servizi` up front and copies each `currentService` into `Servizio`. Declaring the array where it's initialised and using `Servizio` as the `foreach` variable gives the same behaviour with less noise. The loop body is untouched, including the `Running` check that sets `attivo`.

Other files in the project also call VB helpers such as `Utils.CopyArray` and `Operators.CompareString`, and they are being cleaned up alongside this one. The project-level reference to Microsoft.VisualBasic can only be dropped once nothing else uses it. That needs a project-wide search rather than an assumption. In this file, nothing else from `CompilerServices` should remain after the edits. The build will confirm that once the `using` is gone.

Tests should pin down the fallback behaviour. `IfNull` should return the fallback for null, `DBNull.Value` and "", and return the value's own text otherwise. `Traduci` should give "" when `LeggiValore` yields nothing. For `StatoServizio`, the tests should cover both a null and an empty machine name taking the local path, and a running service being found by exact name while a near-miss name is not. The update handler should be checked by hand. Each of the two executables should be toggled between present and absent, and each service between running and stopped, to confirm that the same messages and stop actions happen as before the renames.